The integration detail pages show each integration's facts, but the Connection and Settings tabs for ERP settings, Sage Pastel Bridge, Soltevik settings, e-invoicing link, fiscal device and FDMS settings are only headings with facts. The real configuration and status pages still live at their old standalone URLs, such as /configuration/fdms and /fiscal/device. Those old paths should redirect to the matching integration tab, and each tab should show the actual page, so users configure an integration where they look at it. The Sage bridge status page exists only on Windows, so it should appear there only.

Today `IntegrationPanel` is an abstract component. It renders a heading and a block of facts, then closes its element and stops. Every concrete panel, from `ErpConnectionPanel` to `FdmsSettingsPanel`, only overrides `Heading`. So even when `IntegrationDetail` picks a panel for its Connection or Settings tab, the tab never shows the form or status page the user came for. That page still sits under `Pages.Configuration` or `Pages.Fiscalization` at its own route. The redirects the tests expect only make sense if the target tab actually contains the old page's content, for example "FDMS Configuration" on the zimra-fdms settings tab and "Fiscal Device" on the zimra-fdms page.

My plan is a virtual hook on the base class, `BuildPage`, which does nothing by default. The base render calls it after the facts element closes, wrapped in its own region so its sequence numbers don't clash with the base's. A small static `Host<TPage>` helper opens and closes a parameterless component. Each panel that has a page then overrides `BuildPage` in one line. I prefer this to giving `IntegrationDetail` a second map of descriptor to page, because the panel already stands for "what this tab shows". It keeps the pairing in one place, and panels without a page (ERP connection, Soltevik connection, planned flows, e-invoicing supply, FDMS connection) are unaffected. I also considered turning each panel into a `RenderFragment` parameter, but that would change how the descriptors name their components, and a subclass override is the smaller change.

The pairings are `ErpSettingsPanel` with `ErpConfiguration`, `SoltevikSettingsPanel` with `DistributionConfiguration`, `EInvoicingLinkPanel` with `EInvoicingConfiguration`, `FdmsDevicePanel` with `FdmsDevice`, and `FdmsSettingsPanel` with `FdmsConfiguration`. The e-invoicing configuration goes on the link panel, which matches the redirect to `?tab=connection`.

The Sage bridge is the awkward case. `SageBridgeStatusPage` comes from `Telvonex.SagePastel.Bridge.Web.Components`, and its services are probably registered only in the Windows host. So `SageConnectionPanel` returns early unless `OperatingSystem.IsWindows()`; otherwise it would try to resolve missing services. It also needs `Embedded = true`, presumably so the page drops its own page chrome inside a tab. I can't use the generic `Host` helper for it, because that helper takes no parameters.

The hosted pages probably still carry `@page` routes and possibly their own render-mode attributes. The old routes must become redirects, and I need to check that nesting an interactive page inside the already-interactive `IntegrationDetail` doesn't set a conflicting render mode. Adding the two page namespaces and the Sage components namespace to the usings is required.

Tests should pin down three things. Each legacy path answers with a redirect whose Location ends in the expected integration URL and tab. Following that URL prerenders the hosted page's distinctive text. An unknown id such as "nope" still renders the "No integration" empty state. Beyond the HTTP checks, bUnit renders on the running app's services can confirm that the embedded pages still perform their actions from inside the tab.